Saved reference studies (documents) never appear on the Documents menu. Its list of recent documents stays empty, so users cannot reopen a document from there. After saving a study, the menu should list every saved document's title, and clicking one should open that document.

Right now LoadReferenceStudies is an empty Try with a catch that swallows everything, so MenuItem64 only ever holds its three fixed items. I need to open a ReferenceDB the same way the rest of the form does: from settings.ConvergeFolder when EnableConvergence is set, and the default location otherwise. Then I rebuild the list. The method will be called again after a study dialog closes, so I first strip every item from index 3 on, which stops entries from being duplicated. I add a separator only when the first title arrives, so an empty database leaves no dangling "-". Each title gets a MenuItem whose Tag is the ReferenceTitle and which is wired to ReferenceTitle_Click. I still need to check that this handler exists and opens the study from its Tag.

The call after rnd.ShowDialog() next to LoadActiveStudies handles refreshing. Keeping the silent catch fits the old behaviour, where a missing database leaves only the fixed items. A test should save a document, then click MenuItem64.MenuItems(4): that is the first title, after the three fixed items and the separator at index 3. It should also check that the entry opens without error.